In the type 3 print of CLD15STKG, which has no grade or quality columns, the surface read from the vineyard data for each article loses its decimal part. Areas such as fractional hectares are truncated to whole numbers. The report should carry the exact surface, decimals included.

Today the type 3 path declares Superficie as Integer and fills it with CLN__STD.NTSCInt from dETABHHRA.Rows(0). It reads SupDoc when TipoCalcolo is "D" and SupTotale otherwise. Any fractional area is therefore cut to a whole number before it is used further down for the row. The fix is to declare Superficie as Decimal and read both columns with NTSCDec. The default of 0 when dETABHHRA has no rows stays as it is. Decimal rather than Double keeps the value exact for an area that may later be summed or compared.

I still need to check where Superficie goes after nRiga is incremented. Its target column in the insert probably needs a decimal type, or the truncation just moves there. The same applies to any string formatting of the value. A test should use a SupDoc and a SupTotale with decimals and assert that the stored surface keeps the fraction in both branches of TipoCalcolo. It should also check that a missing row still gives 0.